The message detail page acts on whatever M_ID is in the query string. A logged-in user can change that ID to mark, or display the content of, a message addressed to someone else. Only the message's recipient should be able to view it or mark it as read.

Right now the first block calls message.Update with the M_ID from the query string. It never compares the message's owner with the current user in the U_ID cookie. The content block later does the same: it loads em through Message.GetDataReader and renders M_Content whenever em is non-null and M_Content is not empty. Nothing ties the record to the viewer, so any valid ID works.

My fix compares em.UR_ID with the U_ID cookie at both places. In the first block, Update runs only when em is non-null and owned by the caller. The rest of that block, including the GetEUser lookup, still runs as before. In the content block I return early on a null or foreign message, so nothing renders. The existing em != null check after it becomes redundant, but harmless. I'm assuming em in the first block was loaded earlier in that method, so I should check that before relying on it.

Tests should cover three cases. A user opening their own message still sees the content and gets it marked. Another user's M_ID leaves that message unchanged and renders nothing. An unknown ID exits quietly.